The summary comment on the FrontEndScene test fixture is out of date. It still talks only about reloading the front end after a mission and a single tap. It should describe what the fixture supports now, so people writing tests know what it offers and where the other levels are set up. The wanted capabilities are: wiring buttons to their targets as the prefabs do, frames that record the level loads they request, and several kinds of tap.

The summary on FrontEndScene says the app-lifetime managers stay when the front end is loaded again through Reload, as when the player returns from a mission. It also says the host offers one tap, a button or method name sent to the current modal or screen. The fixture probably does more than that now: it builds other levels in Levels.cs, wires buttons the way the prefabs do, steps frames that collect the level loads they ask for, and taps through NGUI's click on a button object as well as by method or button name. A reader going by the old summary would miss all of this.

This is a comment-only edit. I'll rewrite the summary to say the managers survive when any other level loads, and I'll drop the mention of Reload since it no longer stands for the general case. I'll list the frames with their requested loads, the three tap forms and the text description, and point to Levels.cs for the other levels. The part about building the UI root and activating it last stays the same. Behaviour doesn't change, so there is nothing new to test. I should still check that each claim in the new summary matches what the other partial files actually implement.